The inventory-move controller relies on partially qualified names such as Inventory.Transactions.TransactionType. How those resolve depends on which namespaces named Inventory are reachable from CYVIVO.WMS.INV.Move, so new inventory task code elsewhere can make them ambiguous or bind them to the wrong type. Those references should resolve to the intended CYVIVO types no matter what is added nearby, and imports the file no longer uses should go. Separately, callers that want every serial-number row of a move detail should be able to get them without building a paging object.

Today the move controller writes the transaction type in three places as Inventory.Transactions.TransactionType. That covers the reverse/forward choice keyed on type == 0, the InvMove value on the plain transaction data, and the InvMove value on taskCtl.BaseTransactionData. C# resolves the leading "Inventory" by walking outward from CYVIVO.WMS.INV.Move and then through the using directives. So the code only compiles to the right type as long as nothing closer is named Inventory. The project is adding inventory task code, such as the task-group controller and new TaskController overloads in CYVIVO.Inventory.Task, and the allocate controller is being reworked. Relying on that lookup is fragile, because one new namespace could change what these lines mean.

The sturdy fix is to write the full name, CYVIVO.Inventory.Transactions.TransactionType, everywhere the partial form appears. I could instead rely on the existing using for CYVIVO.Inventory.Transactions and write plain TransactionType. The file already imports several CYVIVO namespaces, though, and a bare TransactionType is the kind of name that probably exists in more than one of them. Full qualification is explicit and matches what the allocate controller is doing with CYVIVO.Inventory.Task.SourceType. For SourceType I'll add an alias, SNSourceType = CYVIVO.Inventory.Task.SourceType. Serial-number source types can then be written briefly without pulling all of CYVIVO.Inventory.Task into scope, where names like Task could clash with System.Threading.Tasks. I still need to check where in this file SourceType is referenced and switch those spots to the alias.

While touching the imports, I'll drop CYVIVO.WMS.Base and CYVIVO.WMS.Rule if nothing in the file needs them. Before removing them I must confirm that no type in the rest of the file, such as a rule or base helper, still comes from those namespaces, or the build breaks. The sibling files are being cleaned the same way, so this keeps the style consistent.

GetInventoryMoveDtlSns currently requires a PagingInfo. Its body already passes pagingInfo straight into ToList alongside the eager-load options, and the new TaskGroupController methods show that a null PagingInfo there means no paging. Giving the parameter a default of null lets callers fetch every SN for a detail in one call. Existing callers that pass a value are unaffected. Because the method is virtual, I should check for overrides, since they must match the signature, and a default value on an override can disagree with the base.

For tests, I want to pin down three things. Both branches of the move transaction record InvMove_OnInvMove when type is 0 and InvMove_OnInvMoveReverse otherwise. The task collect data carries TransactionType.InvMove. GetInventoryMoveDtlSns called without paging returns every InventoryMoveSn whose InventoryMoveDetailId equals the given id, with view properties loaded. A build of the whole solution is the real check that the qualified names and the removed imports resolve.